In InitializeCustomDescSection, the local variable that holds the section key is named `skey`. Yet the trace and exception logs already label that same value "slSectionKey". Because the variable and its log label differ, the code is harder to read and harder to search when matching log output back to source. The variable name should agree with what the logs report, and behaviour must stay exactly the same.

Right now the method declares `skey` as an empty string before the try block. It assigns it "%" + customDesc.Number + "." + ivsection, passes it to Lorrorio.Core.Log.Trace under the label "slSectionKey", and uses it as the key in customDesc.Sections.Add. The catch block logs it again, also under "slSectionKey". So the label already reflects the naming the code intends, and only the variable disagrees. I'll rename the local to slSectionKey rather than change the log label. Log consumers keep seeing the same field name, and the variable then follows the sl prefix style that the label suggests.

This is a pure rename with a few edge cases to keep in mind. The declaration has to stay outside the try so the catch can still read it. It must keep its empty-string default so an exception thrown before the assignment still logs a defined value. Every use has to be updated: the assignment, the trace, the Sections.Add call and the catch. No test should need to change. If anything, a test could confirm that a section is still added under the "%number.section" key and that the logged field name stays "slSectionKey".